The history pane's grouping dropdown behaves backwards. Choosing "All files" shows only the active file's operations, and choosing "Current file" shows every file's. Each option should show what its label says, so users can trust the history list.

The filter in the history window adds every operation when OperationsDisplayMode is 1. Otherwise it adds only operations whose File matches the active window's WindowName or Filename, so with no active window nothing is added. The tsCboGroup dropdown lists "All files" at index 0 and "Current file" at index 1. The mode is probably taken from the selected index in tsCboGroup_SelectedIndexChanged, which would make the labels point at the opposite filters. I could flip the condition instead, but other code may rely on mode 1 meaning "all". Reordering the items to "Current file", "All files" keeps that meaning and fixes only the labels. The item list appears in two places, and both need the same order. I'll also make the filter comment name the modes.

A test should build a HistoryWindow on a fresh MainForm, which has no active window, and add one operation for some file. Selecting "All files" and refreshing should list it. Selecting "Current file" and refreshing should list nothing. I still need to check whether the initial selection moves with the index.